The folder (section) browser on the song list cannot be dismissed with the back button; pressing back does not close it the way other closing paths do. Back should close the browser and return the player to the song list without changing their selection.

SectionBrowser derives from BaseMenu and overrides HideMenu, which only deactivates its game object, but it does not override CloseMenu. So back falls through to whatever BaseMenu does by default, which probably does not tidy up the browser the way HandleHide does. The fix I want is to override CloseMenu so it calls HandleHide. That way back goes through the same path the browser already uses to close, rather than calling HideMenu directly and skipping that path's work. On the song list side, SongSelect's Update already locks input while the browser is active, and on the frame it closes, so the back press should not also reach the song list. That is worth checking in a test: back in the browser should close it and leave the song list open on the same entry.

I also want to correct the comment in the select handler. The old wording says selectedIndex is used as an index into SongLibrary.Sections while ignoring firstMenuIndex, which reads like a bug. I believe selectedIndex already counts the rows scrolled past, just as the shown rows do, so indexing Sections directly is correct, and the comment should say so. I am not changing that logic. A test should still pick a folder after scrolling past the first page and confirm SetSubMenu jumps to BaseOffset for descending folders and to BaseOffset + 1 for the others.